Custom views built from definitions misbehave when their definition is updated later. The lookup can hand back the wrong view, and a definition whose view has no progress bar can crash when its spinner state changes. Updates should reach the right view and never crash.

When a custom view is built, the code stores `topLMain` in `_customViews` under `def.Id`. But the hidden flag is applied to `view`, and the view appears to have a tag with `DoSave` attached to it. So anything that later fetches the entry by id probably gets the inner branding layout rather than the view that owns the tag and the visibility. I'll store `view` instead, so the lookup returns the same object the rest of the setup works on. I still need to check the other callers that read `_customViews` to confirm they expect the outer view.

In the update path, `tag.ProgressBar` is dereferenced both to show and to hide the spinner. Some view types probably never create a progress bar, so this throws. I'll guard both branches with a null check. A missing bar then simply leaves its spinner state alone, while the `EditText.Enabled` and `RootView` visibility updates still run.

A test should cover two things. First, updating a definition with `ShowSpinner` set on a view without a progress bar must not throw and must still apply `Hidden`. Second, the view returned for an id must be the one whose visibility `Hidden` controls.